In the chart control's redraw tick, the collection of entries older than twice the Duration is held in a variable called `ok`. The name says nothing about its contents and makes the pruning logic hard to follow. It should be named for what it holds.

In t_DrawNew_Tick, a lazy Where query selects the entries in valuePairs whose key is earlier than now minus twice Duration in milliseconds. The loop then removes only about half of them, every other one from the first, because the lazy query is re-evaluated after each Remove, and only while more than two entries remain, so the left edge of the chart keeps its state. The query is stored in a variable named `ok`. That reads like a success flag, which sits badly next to the comment about keeping the newest entry older than the cutoff.

I am renaming it to `outdated` at its declaration and at both uses, in the loop bound and in the Remove call. The query, the cutoff, the `Count() - 1` bound and the `Count > 2` guard all stay as they are, so runtime behaviour should not change. The variable is local to this handler, so nothing else in the project refers to it. Existing tests or manual checks of the pruning should still pass without modification.